Every use of the app singleton in MyPictures casts DMXApp.theDMXApp to DMXApp before touching members like DialogActived, View or CurrentState. The casts are noisy and easy to get wrong. Callers should reach these members directly off the singleton, with no cast.

In the folder browse routine, the code sets DialogActived to true before calling FileFolderSelector10.BrowseForFolder and sets it back to false afterward. Both times it writes ((DMXApp)(DMXApp.theDMXApp)). The cast is needed only because theDMXApp is probably declared as a base application type and not as DMXApp. The other file does the same thing to reach View and CurrentState. Adding a helper property would give callers a second name to learn. Since the singleton only ever holds a DMXApp, typing theDMXApp as DMXApp in its declaration lets every call site drop the cast.

The declaration of theDMXApp and its assignment still need checking, along with any code that relies on it being the base type, such as overrides or other assemblies that read it. Those sites and every remaining cast elsewhere have to be updated together. A cast to the field's own type still compiles, so I will remove those casts so the code stays consistent. Behaviour must not change. A test should confirm that DialogActived is true while the browse dialog is open and false after it closes, and that the chosen folder still updates HomePath.